Searching equipment in the Dalvero controller throws a null reference error when the list is opened without a related record. The search should work on its own, without a service call or appointment as context, and only narrow the results when a relationship is present.

In both filter paths, the one that matches on sublocation and the one that matches on equipment barcode, the code first checks for a service call relationship and builds its query from that. Otherwise it falls into an else branch. That branch always dereferences this.Relationship.Target.Id to load an appointment. When the view is opened standalone, Relationship is null, so that line throws before any query runs. This probably happens whenever equipment is browsed without a parent record.

I'll change each bare else to else if (Relationship != null). Without a relationship, both branches are then skipped, and the appointment lookup never touches a null object. I still need to check what eqIds holds when both branches are skipped, and how the code after them uses it. It should fall back to plain unfiltered text search, not to an empty result or another null dereference. I'm leaving the appointment logic and the service-call branch unchanged. A test should open the list with no relationship and run both filter modes, sublocation text and barcode, and confirm that results come back without an exception.